The trade-mission command that picks a trader for the player is hard to read. Its conditions are routed through throwaway booleans named flag, flag2 and so on, and the mission is built in a temporary before being assigned. The sibling mission commands are getting the same cleanup. This one should read plainly too, so the trader-selection rules can be reviewed and changed with confidence. Behaviour must stay exactly as it is: the same trader is chosen, and the mission carries the same type, bucket, priority and target.

The command walks the city's building paths and checks each trader that is unlocked and not yet built. For each such trader it reads the TraderNodeConfig. If the player has missing resource types, the trader qualifies only when GetMeetsResourceRequirement finds a reward covering one of them. Otherwise the trader qualifies only when it offers boost rewards or a positive coinsReward. Once nodePath is valid the loop breaks. After the loop, a valid path produces a Trade mission with the config's bucket and priority, and its target is set to the path. Every condition along the way except the resource requirement is first stored in a flag local and then tested on the next line. The result is built as mission2 and copied into mission. None of this adds meaning.

I intend to inline each flag straight into its if. I will also assign the new Mission directly to mission, matching how the factory-upgrade and build commands are being tidied. A larger rewrite is tempting: collapsing the nested branches, pulling the qualification test into a helper, or swapping the enumerator for foreach. But the existing comment documents first-match-then-break semantics, and I want this to be a pure readability pass with no risk of reordering evaluation. Because the flags are inlined verbatim, the && chains keep their short-circuit order, so IsBuildingUnlocked and IsBuildingBuilt are still only called for traders. The meetsResourceRequirement local stays, since its name already says what it means.

Edge cases that must hold: an empty building list, or no qualifying trader, still returns null. When several traders qualify, the first in path order still wins. A trader with no boosts and zero coins is still skipped when nothing is missing. A test should pin down those three outcomes, plus the Trade type, bucket, priority and target of a returned mission.